GetDataReport breaks on two kinds of valid input. A series of 12 to 19 characters is taken for a payroll period key and fails instead of being looked up as an ordinary series. A client that names the document by its guid and leaves the folio null also fails. Ordinary series of that length should be searched normally, with no document found when none exists. A null folio should be accepted so the guid-named document still comes back with its UUID.

Right now any Serie longer than 11 characters switches into the payroll ("nomina semaforo") path. That path cuts the string with Substring(0, 4), Substring(12, 8) and Substring(20), so it needs at least 20 characters. A series of 12 to 19 characters is a plain series, but it is sliced anyway and probably throws. So I raise the test to Length > 19, which matches the offsets the path actually reads. I'm not adding a parse guard inside the branch, because a shorter value was never meant to be a period key.

Folio is dereferenced without a check in three places: the Replace for codigoempleado and the two Length >= 32 checks in the xb doc region. A client that passes the guid in DoctoModelo with a null folio throws at those spots. Null-conditional access fixes it. A null Folio?.Length >= 32 is false, so the code falls back to DoctoModelo for IdSecudoc, which is what I want. codigoempleado just becomes null in that case. DoctoModelo.Length itself stays unguarded. I'm also setting Nomina to null in the empty catch around GetMetadataAppNominas, so a failed lookup probably can't leave an earlier value behind.

Tests should pin two things. A 13-character series with no match should give a null CFDDOCUMENTOS rather than an exception. A stored CFDI fetched with an empty series and a null folio should return its UUID.